Saving a biometric device fails when the baud rate or serial port field is left empty. These fields can be hidden for some communication types, so for an IP-based device the user often cannot fill them at all, and yet both adding and editing the device break on them. Empty baud rate and serial port values should be accepted and stored as zero. For serial-type devices the baud rate also needs to be required, with the same kind of informative message and focus handling the serial port already gets. That way the user gets a clear prompt instead of a failure.

Right now both `Agregar` and the update path build a `clsInfoDispBioMetrico` by running `int.Parse(x.Value.ToString())` on all four numeric editors: `txtPuerto`, `txtBaudRate`, `cboTipoCom` and `txtPuertoSerial`. The comment above the add call even says every one of them must hold an integer, including the fields hidden for the chosen type. That assumption is the problem. When the communication type is 0, the validation only insists on the IP. A user who never sees the baud rate or serial port editors leaves them empty, and the parse then fails. Depending on what `Value` returns for an empty editor, that is probably either a null reference or a format error. Either way, the save never reaches `InsertarDispBioMetrico` or `ModificarDispBioMetrico`.

There is a second gap on the validation side. For any type other than 0, the checks require the serial port but say nothing about the baud rate. So a serial device with an empty baud rate passes validation and then hits the same parse failure at save time. The user sees a crash where they should see the usual `frmMensajes` prompt.

I will handle the two cases differently. For hidden fields, an empty value is legitimate, so saving should store 0 for an empty baud rate or serial port. I will test for emptiness with `clsUtilidades.ControlVacio`, because the validation already uses it for the serial port editor. That keeps one definition of "empty" across validating and saving, where something like `TryParse` could disagree about what counts as empty. For serial types, an empty baud rate is a user error. It belongs in validation, right after the serial port check, so the messages come in field order. It should follow the existing pattern: show an informational message ("El Baud Rate es requerido."), switch `tbcInformacion` to the "Informacion" tab, focus `txtBaudRate`, and return false. I will also widen the comment that explains which fields each type requires.

I am leaving `txtPuerto` and `cboTipoCom` parsed as they are. They are not among the fields described as hidden, and I am not changing how they are validated here. Whether something upstream guarantees they are filled is worth a glance, but it is outside this fix. The nine-digit limit mentioned in the comment still holds, so a non-empty value still fits in an int.

Both save paths need the same expression, the add and the modify. If only one is fixed, editing an IP device created before the fix would still fail. The add comment should stop claiming that every field must hold an integer and say instead that empty baud rate and serial port are stored as 0. Whatever reads these values back, probably the device connection code, will now see 0 for IP devices. Someone should check that it does not treat 0 as a real serial setting for type 0.

A test should cover these cases:
- Type 0 with empty baud rate and serial port: both add and modify succeed and persist zeros.
- Non-zero type with an empty serial port: the serial port message appears first.
- Non-zero type with a serial port filled but the baud rate empty: the new baud rate message appears, the information tab is selected, focus lands on `txtBaudRate`, and nothing is saved.
- Both fields filled: the entered numbers are stored unchanged.